Popups misbehave when their parent interface isn't at the screen origin. Clicks on the popup land in the wrong place. After pressing R to refresh the parent, the popup no longer opens from its button. A sliding popup also never finishes its slide-in or slide-out. Fix all three so popups work reliably.

UiPopup inherits its point conversion from UiInterface. Because the popup keeps mParentInterface, its conversion probably folds in the parent's offset. But popups are drawn outside the parent's group, so a parent moved to (40, 30) shifts every hit test. The fix I prefer is to override ScreenToGUIPoint and GUIToScreenPoint so they convert like a top-level interface: scale by _ScreenHorRes/_ScreenVerRes against Screen.width/height and subtract or add mRect. I keep mParentInterface for the disable/enable pairing. I would rather not zero the parent link, because that pairing depends on it. Separately, pressing R rebuilds the parent's items. That probably leaves mOpenItem pointing at a stale item, so PopupUpdate re-finds it through FindItem(_OpenBtnName) on KeyUp R before the base Update runs.

The parent also skips disabled popups entirely, so a popup that is disabled while sliding never advances its slide. The parent loop should also update a popup while mSlideTimer > 0; its items stay disabled meanwhile. Tests should move the parent to (40, 30) and check three things. First, a click on the open item at its shifted spot opens the popup, and the popup's own button still hits at (350, 220). Second, the popup still opens after an R frame. Third, after a slide the popup is enabled, and after sliding out it is hidden with the parent re-enabled.